Across the data-access classes, the GetAllDatatable and GetAllDatatable_Ord methods each store the ExecuteReader result in a throwaway local and then return it. This is needless noise repeated in many files. Simplify these methods consistently without changing what they return.

In this class, GetAllDatatable runs "SELECT * FROM Acquisizione_ValoriDefault" through BranotorSql.ExecuteReader, assigns the DataTable to dt, and returns dt. GetAllDatatable_Ord does the same after calling VerificaOrdinamento(ColsOrder) and appending ColsOrder to the ORDER BY. The local variable does no work: nothing inspects or modifies it before it is returned. I return the ExecuteReader call directly instead. The query strings, the VerificaOrdinamento call and its position stay the same, so behaviour is identical.

The same pattern appears in many sibling classes, some named dataTable and some typed as System.Data.DataTable. I apply the same edit everywhere so they stay uniform, and I leave each class's own ordering check untouched, since unifying those is a separate concern. No new test is needed beyond the existing behaviour. A check that both methods still return the table from the expected query, ordered when requested, is enough.